The scripted spectral analysis entry point is broken. When a caller runs it with a settings object and an output collection, the stop frequency it uses is the resolution bandwidth and not the requested stop frequency. The caller's collection also comes back empty. Scripts and tests need the peaks found within the requested start and stop range to land in the collection they pass in, with the right units, so the entry point is usable from outside the interactive measurement.

SpectralAnalysisAlgorithm sets StopFrequency from GetNumber("", "rbw", 0), which is a copy-paste slip, so the analysed range ends at the RBW value. It should read "stopfrequency". After that it calls Execute() on spectralAnalysisAlgorithmClass. That measurement apparently builds its own output collection, and the `output` argument the caller supplied is never touched. Before Execute I also need the analysed range set up. ValidateAndApplyCursorGating(volWave) applies the whole record with no cursor gating, which is probably what the interactive path would otherwise set and what Execute depends on. I'd rather reuse that than hand-set start and stop indices. Afterwards I copy each Result from the measurement's Output into the caller's collection, carry VUnits over, and Commit. I guard against a null output argument and a null measurement Output. Swapping the internal collection for the caller's might look simpler, but Execute creates a fresh one, so copying is the reliable way.

For the test I build a 1000-sample wave at 1 µs spacing with 10 kHz and 30 kHz tones (amplitudes 1 and 0.5). I set start 0, stop 20 kHz and RBW 1 kHz, pass null as the second argument, and assert that the result values include 10000 and exclude 30000. The exclusion checks that the stop frequency is honoured, and the inclusion checks that results reach the caller's collection.